The full and compact replay list items each wire up their own load and mouse-down handling, which duplicates the context-menu setup and fade-in. The compact item also never refreshes its buttons on load. Every list item variant should get the same load-time setup and click handling without repeating it.

Right now ReplayListItem and ReplayListItemCompact each subscribe Loaded and MouseDown in their constructors and keep a private OnLoaded. Each calls InitContextMenu and fades opacity from ReplayData.Alpha up to 1 over (1 - alpha) * 2 seconds. The copies have already drifted: only the full item calls UpdateButtons. The subscriptions live in code rather than XAML because XAML on a root of this project's own type binds handlers by exact signature, and the base's OnMouseDown(object, EventArgs) doesn't match. That reason still applies, so I keep wiring in code rather than moving it to markup.

I'll move both subscriptions and a single OnLoaded into the ReplayListItemBase constructor and drop the copies and their now-unused usings from the subclasses. The Animation using moves to the base. The compact item will now run UpdateButtons too. I still need to check that UpdateButtons tolerates a variant without play, upload, cancel or view buttons.

A test should pin down four things:
- both variants show the context menu;
- an item with alpha below 1 animates to full opacity;
- an item at alpha 1 gets no animation;
- MouseDown is not handled twice per click now that the subclasses no longer subscribe.